The HtmlEditor image component list doesn't include several image names that the theme builder writes into themes: InlineHTML, the Pelvazo* items and Spriteburner. Those theme entries can't be matched to a component. They should resolve as image components, and existing component numbers must stay the same so saved themes still load.

The HtmlEditor image enum currently ends at Underline. Every member carries [ImageComponent] and takes its implicit value from its position. The theme builder names seven images the enum lacks, so lookups for those names probably fail. Several sibling enums have the same gap, including Menus, NavigationPane, Scorecards and PivotTable, and they get matching additions.

I'm appending the new members after Underline rather than placing them alphabetically or beside related entries. Inserting them anywhere else would renumber everything after that point, and any persisted or serialized ordinal would then point at the wrong image. The names are copied exactly as the builder writes them, because matching is probably by name; the purpose of the Pelvazo prefix is unclear to me, so I leave it alone. Each new member gets [ImageComponent] like its neighbours. A short comment records why they sit at the end. A test should check that Underline and the members before it keep their current values. It should also check that each new name parses to a member marked with the image attribute.